Several admin and timetable screens do not behave as people expect, and the form-level tests do not catch it. If you delete a lesson that is already scheduled, or that has fee or attendance records, the delete is refused, but the lesson's per-session fees are gone anyway. If you add an account with the "disabled" option selected, it is saved without that status. Adding a lesson by double-clicking an empty spot on the weekly or daily timetable should show the new lesson straight away. All three paths should work correctly and be checked by tests.

Today `DeleteLessonesInfo` sends one batch: it deletes from LessonPeriod and then from LessonesInfo. When the lesson is still referenced, the second statement fails. The refusal message reaches the user, but the first delete has probably already gone through, so the fee rows are lost. `AddAdmin` has a similar gap. Its insert into SysAdmins lists AdminName, LoginId, LoginPwd, SchoolId and RoleType but never StatusId, so whatever the form picks for the status is dropped and the column gets its default.

For the lesson delete, the two statements have to succeed or fail together. `SQLHelper.ExecuteTransaction` already takes batches of commands, so I'll put the period delete and the lesson delete into one transaction instead of adding a pre-check for references. A pre-check would copy the foreign-key rules and could still drift from them. The transaction leaves the original SqlException as it is, so the caller's existing refusal message stays the same. The way the second command gets the lesson id probably relies on ExecuteTransaction feeding the first command's select result into the next command; I need to confirm that against the helper. For `AddAdmin` the fix is simple: add StatusId to the column list and pass the model's value as a parameter.

Writing StatusId has a side effect. Test code elsewhere builds SysAdmin objects without setting StatusId, so those accounts would now be saved with 0, the same value the new test expects for a disabled account. Logins in the login and main-menu tests would then probably fail. Those setups need `StatusId = 1`, and I should check any other caller of `AddAdmin` that leaves the field unset.

In this test file, the `Edit` helper gets an optional teacher argument so it can set `cboTeacher1`. A lesson added from an empty area of the grid doesn't start with a teacher, and the test has to find it under the right teacher afterwards. The weekly and daily timetable tests each add one more step: fill in the dialog, raise `OnMouseDoubleClick` on the main form itself rather than a cell, and assert that the new class name shows in that lesson's cell. That proves the whole table reloaded. Each of those tests then expects one more "保存成功".

The lesson-settings test sets up a lesson named "在用课" that is scheduled for a teacher. It picks that lesson in the grid, clicks delete, and asserts that `GetAllLessonPeriod` still returns 4 periods. It also expects the confirm prompt followed by the "不能册除课程…" refusal. I'm also having it pick period 2 again and click modify a second time, which checks that saving unchanged fees still reports "课时费修改成功".

In the rights test I add a third account, "rightstest3", under the same role. I give it a class and tick `rdoClose` before saving. Then I assert that its StatusId is 0 and that its only role is the test role. After that I delete it, so the later grid steps that look for "rightstest" see the same rows as before. The expected message list gains one more "添加成功！" in its place.